When a function identifier prefix is configured, for example "fun", the business layer generator already names its methods with that prefix, such as funSelectGonderi. The generated ASP.NET pages still call the business methods without it. They emit this.Business.SelectGonderi() and this.Business.DeleteGonderiByGonderiId(this.Entity), so the generated site does not compile against its own business layer. The grid page and the edit form (load, insert, update, delete) should call the business methods by the same prefixed names the business generator produces. A project that sets a prefix should then build out of the box.

The page generator builds business-method calls by joining the business member name, a dot, the configured verb name (memConfSelectFunctionName, memConfDeleteFunctionName, memConfInsertFunctionName, memConfUpdateFunctionName), the table name with spaces changed to underscores, and for the single-row operations memIdentifierHeader. There are five such call sites. Two are in the data-grid page: the select that fills a DataTable and the delete in the grid's delete handler. Three are in the edit form: the select by identifier that loads ViewState["Id"], the insert before base.SaveNewData(), and the update before base.SaveExistingData(). None of them puts memConfClassFunctionIdentifier in front of the verb.

The business layer generator does use that identifier. With it set to "fun", it emits public DataTable funSelectGonderi(). The two generators therefore disagree on the method name whenever the prefix is not empty. When it is empty the names match by accident, which is probably why nobody noticed. The fix is to insert memConfClassFunctionIdentifier between the dot and the verb name at each of the five call sites. That gives exactly the same order the business layer uses: prefix, verb, table, identifier header.

I could change how the verb settings are read so they already carry the prefix. The verb names are probably used elsewhere, though, for stored procedure names or labels, and folding the prefix into them could change output that is correct today. A shared helper that builds the full method name would be cleaner, but the rest of this generator builds strings inline. Prefixing at each call keeps the change narrow and easy to check against the business generator's concatenation. The cost is that I must catch every site. The five calls are the ones I know of, so I will search the generator for any other use of memGuiGenericBusName followed by a verb setting. I also need a look at the other GUI generators, such as any WinForms one, to see whether they have the same gap.

Edge cases are modest. With an empty prefix the generated text must stay byte-for-byte the same. Concatenating an empty string guarantees that whether the field is an empty string or null. A null string would also concatenate as empty in C#, so either works. The table name path is not touched: funChangeSpaceByLowLine still handles spaces, and memIdentifierHeader still ends the single-row names. The insert call gets no identifier header, as before.

The validation blocks that follow each call, the grid rebinding, and the entity field assignments built from e.DataItem or ViewState["Id"] all stay as they are. Only the method name inside each business call changes.

For the test, I want to extend the existing business-select test so it also generates the data-grid .cs file with the prefix set to "fun". It should assert that the page contains "= this.Business.funSelectGonderi();" and "this.Business.funDeleteGonderiByGonderiId(this.Entity);". That ties the page output to the exact names the business layer emits. Checking the form page's insert, update and select-by-id calls the same way would be worth adding, along with a case with an empty prefix that confirms the old names.